The chart UI code casts objects to types they already have, such as `trunk` and `CoreLogicTrunk` to `ISupportGetInterfaceX` before calling `GetInterfaceX`. These casts add noise and hide what the code really depends on. The code should read plainly and behave exactly as it does now.

Right now the constructor looks up the chart manager with `(trunk as ISupportGetInterfaceX).GetInterfaceX(...)`. The `HistogramControls` ribbon bar is built the same way from `CoreLogicTrunk`. Both variables probably already have a declared type that exposes `GetInterfaceX`, so the cast does nothing except suggest it might fail. The same kind of cast appears in other chart UI files: an `ISupportGetInterfaceX` cast on `chartsTrunk`, an `as BitmapSource` on the image, and a `(decimal)` on `GetPixelValue`. I want to clean them up together so the pattern stays consistent. I am not restructuring the lookups or adding null checks. The existing comment already says a missing charts logic or engine leads to a later failure, and that behaviour stays.

One thing I need to confirm: if the declared type of `trunk` or `CoreLogicTrunk` has its own `GetInterfaceX` alongside the interface method, the call could resolve to a different method. I'll check that before dropping the casts. The project should build cleanly. A test should confirm that the chart engine lookup and the histogram ribbon bar still receive the same objects as before.